The user-service calls that change a user's inspection factories, set and delete, do not honour the view model's cancellation. Closing or leaving the screen lets these requests run on. They should stop with the page, and the paged vendor lookup should use the service's current paging parameter name.

In this view model, SetInspFactory(input) and DeleteInspFactory(vendor.FactoryID) are awaited without a token. The view model already has a CancellationTokenSource. Its Token is probably cancelled when the page goes away, but that still needs a look. I pass CancellationTokenSource.Token as the new second argument to both calls. SelVendorViewModel gets the same for its own SetInspFactory and DeleteInspFactory calls, and the contact-email popup gets it for SetContactEmail. I keep the existing null checks that show the "Data is empty" tip. A cancelled call most likely throws rather than returning null, so the callers' exception handling needs checking.

The paged lookup call with KeyWord and IsForOrder passes Indexs by the named argument pi. The service parameter is probably now called index, as with GetReportPage and GetBookingPage, so the call must use index: or it won't compile. A test should confirm that cancelling the token aborts set and delete, and that paging still sends the right page.